The ranking list skips players when it loads more. If several users share the same total experience and the first page ends partway through that tie, the tied users who did not fit never appear on later pages. Also, when fetching rankings fails, the form stays disabled. The list should show every user exactly once, and a failed load should show a warning and leave the form usable.

Right now GetRankingData queries users ordered by totalExp, ending at beforeScore minus 1e-9, and takes LimitToLast(10). The small subtraction is meant to avoid fetching the previous page's last record again. But it excludes every user whose total equals beforeScore, not just the ones already listed, so anyone tied at that total who fell past the page boundary is lost. Separately, the load sets this.Enabled to false and then awaits GetRankingData with nothing around it. A thrown exception means Enabled is never set back to true.

My fix is to end the query at beforeScore itself and raise the limit by the number of entries in rankingList whose totalExp equals beforeScore. That way the query returns the tied users already shown plus ten more. I count from rankingList rather than keeping a separate counter, because the list already holds that information. I still need to check that the processing after the query skips the already-listed users, probably by uid, so they are not added twice. On the first load beforeScore is int.MaxValue, so the count is zero and the limit stays 10. The == comparison relies on beforeScore being copied exactly from a fetched totalExp, which I should confirm. I also wrap the await in a try/catch that shows a warning box, so AddRankData still runs and the form is re-enabled. A test should cover more than ten users tied at one total across a page boundary, expecting no gaps and no duplicates, and a failing query, expecting the warning and an enabled form.